The quest reward window can't be closed when it is opened without a closed callback. Its close button does nothing, so the player is stuck with the window on screen. Closing should always work, with the callback notified only when one was given.

Right now QuestItemWindow.Close calls m_window.Close only inside the check that eventWindowResponce is non-null. Open stores the callback only when one is passed, so a caller that passes null gets a window that ignores every close request. The doc comments even describe that as intended. I want the callback to stay optional and still be invoked when present. The window should close either way, so m_window.Close moves out of the null check and the two summaries are reworded. Requiring every caller to pass a dummy callback would only paper over the problem.

In the window tests I'll build the prefab under "Map/quest_item_window" and wire m_list_root to the "list" grid. Then I'll open it with empty item lists and a null callback, which is a quest that drops nothing. The test should pin down that the close button actually closes the window and that no errors are logged.